Two problems with saved progress. First, when achievements are checked from saved totals, a player who has finished several level packs gets only one pack achievement, and the others are never reported. Second, finishing a level with zero doves records nothing, so the game cannot tell a played level with no doves from a level never played. Both should be reflected correctly in saved progress.

In CheckAchievements the pack checks are chained with else-if, and the doc comment says so: at most one pack achievement is reported per call. For someone who has finished packs 0, 1 and 2, only the first one matched is ever sent. Each pack is independent, so each check should be its own if. Reporting an achievement that is already unlocked is probably harmless. I'll also update the summary comment, which describes the old behaviour.

SetDoveCollectedInLevel only writes when GetDoveCollectedInLevel is less than the new count. An unsaved level probably reads back as 0, so finishing with 0 doves never writes the key, and IsDoveCountSavedInLevel stays false. I don't want to change the getter's default. Comparing with less-than-or-equal would rewrite on every equal call. The cleaner fix is to also save when nothing has been stored yet, using IsDoveCountSavedInLevel. Higher counts still replace lower ones, and lower counts still never overwrite.

A test should finish level 0 of pack 0 with no doves. It should then assert that the count reads 0 and that IsDoveCountSavedInLevel is now true, so the existing expectation of false has to flip. A check that each finished pack's achievement is reported would also help.